The courseware type tree on the training plan page puts each category name into the HTML exactly as stored. A name containing characters such as <, > or & breaks the tree markup or displays wrongly. Names should always appear as literal text, and the same applies to the other pages that build this tree.

Both tree builders in this page append drvNode["CoursewareType_CtName"] straight after "<div>". The first calls ToString; the second relies on implicit object concatenation. Nothing escapes the value, so any markup characters in a type name become part of the generated list. I want to HTML-encode the name with HttpUtility.HtmlEncode at the point where it is written into the markup. Encoding when the name is saved would alter the stored data and risk double-encoding wherever else the name is shown, so encoding on output is the better choice. The hidden span holds CoursewareType_CtId, which is probably a numeric id, so I leave it alone.

In the second loop I add an explicit ToString. A DBNull value still becomes an empty string, so the result for a missing name does not change. System.Web must be in scope here; I still need to check the using directives. The same tree pattern exists in the ExamPlan, TrainingTest, Courseware and Mall AppendShop pages, and they need the same treatment so the tree behaves the same everywhere. Client script that reads the div's innerHTML rather than its text would now see entities, so that still needs a look.

A test should use a name like "A<b>&C" and check that it renders as literal text, that the tree nesting stays intact, and that ordinary names come out unchanged.